The HUD has no clickable on-screen rectangles that can be anchored to the top, the bottom or a corner of the view. Pointer and source callbacks also hand over a generic input source, so a click handler such as a mode toggle cannot reach the element that was clicked. I want laid-out, clickable HUD elements that pass themselves to their handlers, plus readable names for anchoring, origin and caption alignment.

In Input3 today, PointerButtonHandler, PointerHandler, SourceHandler and SourceNotifier all take an InputSource. KeyCode, GestureKind and PhaseKind carry placeholder members: Key0 to Key2, Gesture0 to Gesture2, and Phase1. The new widget class needs a sender type its handlers can cast, the way a toggle button flips its own Selected. So I retype the delegates' Source parameter to the widget. I give the widget's anchor, origin corner and horizontal alignment meaningful names by renaming existing enum members (Fixed, Top and Bottom; TopLeft, BottomLeft and Stretch; Centered) rather than adding fresh enums. The doc comment warns that KeyCode's values are implicit and that inserting a member renumbers every key after it. Renaming members in place keeps every integer value the same, so stored or compared values keep their meaning.

Any code that still uses the old member names, or passes an InputSource to these delegates, probably breaks and needs a look. SourceHandler and SourceNotifier remain distinct types that do not convert to each other. Tests should pin down three things: a press inside a widget raises PointerClick with the right coordinates and a press outside does not; a handler can cast its source to flip a toggle; and a child widget takes the click before its parent.